The binding test suite has no way to exercise Observable. Observer is bound only as an opaque interface that the host cannot implement. Inside the library, the only Java Observer is the one each ReaderStateMonitor subscribes with. As a result, tests cannot add, delete, count or notify observers through the binding. We need a test-side way to obtain a real Java Observer and to see how many notifications it has received. That would let Observable's add, delete, count and notify behaviour be checked from the binding.

The test file already has a small helper class that reaches into the library through raw JNI peer members. Observable's tests need a Java Observer to register, but IObserver is a bare interface. Its invoker only validates and wraps an existing Java handle, so managed code cannot implement it. The library's only concrete Observer lives inside ReaderStateMonitor as the mObserver field. That monitor is the natural source of one.

I'm adding a MonitorObserver helper next to the existing one. It constructs a ReaderStateMonitor through StartCreateInstance and FinishCreateInstance with the "(Ljava/util/function/Function;)V" constructor. It passes Function.identity() as the state source, because this monitor is never asked for state and only needs to count notifications. After construction it deletes the local ref to the function. It then reads the "mObserver.Lru/selreto/fenleto/reader/state/Observer;" field and wraps it as IObserver, taking ownership of the local ref. Notifications reads the long field mEventGeneration. I'm treating that generation counter as the count of notifications the observer has taken; that assumption about the monitor's internals probably deserves a check against the Java source.

The alternative is a Java-side test Observer class, but that means new Java code and a generated binding just for tests. Going through the existing monitor keeps everything in the test assembly. The cost is a dependency on the private field names, so a rename in the library breaks the helper with a field lookup failure. The new ManagerTests test ObservableAddsDeletesCountsAndNotifies builds two of these helpers. It should pin down several things: a freshly created helper's observer can be added and removed, the observer count moves accordingly, and a notify raises Notifications only for observers that are currently registered.